The key code window tests are too loose. The fake launcher server answers the same body on every path, so the licence error tests would still pass if the window called the wrong endpoint. The typed-code test reads the input's internal value, not what the player sees. The language test only counts entries. Each should check what actually reaches the network and the screen.

Today `LauncherNet.Listen(answer, silentPath, delay)` serves one body to every path except an optional silent one. So `LicenceErrorsShowTheirPopups` only shows that some request got "420" or "no json" back, not that the window asked for the licence. I am reshaping the helper so the caller gives the path first, and only that path gets the answer. In this file that means passing "/getLicense" for both error cases. The helper is also leaving the launcher test file, though every test class already shares it. The other callers change the same way: "/checkVersion" in the launcher tests and "/communication" in the ad preload test. The `LauncherNet.Closed()` case, which points at a free port with nothing listening, stays as it is.

Two more assertions get tighter. After `Send("abc-123")`, checking `input.value` shows the input converts the code to upper case, but not that the label shows it. Reading `KeyCodeInput/Label`'s text pins the visible "ABC-123" instead. In the Spanish language test, a count of 3 would accept untranslated or reordered entries. Comparing the list to "Inglés", "Español", "Árabe" fixes both the order and the localisation. That order matters because the test goes on to select `list.items[2]`. The test still checks that the language stays "ES" and the label reads "Idioma" before the switch.